The multithreaded mesh particle renderer misbehaves in several situations. Swapping its particle mesh, or changing the emitter's energy or emission at runtime, can resize the buffers while the worker thread is still writing to them. Disabling the component can free the mesh data before the worker has stopped. Particles with zero rotation can show wrong lighting when they reuse a slot that a rotated particle held earlier. A particle mesh that has no UVs causes errors. Each of these cases should work cleanly, without errors and with correct output.

The teardown path sets stopThread, calls CleanUpMesh, sleeps briefly and only then joins the thread. That frees the arrays while the worker may still be inside its loop. Update has a similar race: when particleMesh or any of the emitter's energy or emission values change, it calls SetupSystem right away, whatever threadProcessing says. I'll move CleanUpMesh to after the Join. In Update I'll add a check that threadProcessing is false before resizing. The change is still detected on a later frame once the worker is idle, so nothing is lost. Locking every buffer access would be heavier and would make the worker wait on the main thread.

In the worker, normals and tangents are recalculated only when calcNormalsAndTans is set and p.rotation is not zero. The reason given is that SetupSystem's copies are still right for unrotated particles. That holds only until a slot has been used by a rotated particle. After that, an unrotated particle placed in the same slot keeps the rotated normals. Tracking which slots are dirty would be fragile, so I'll write the normals, and the tangents in the same block, for every particle whenever calcNormalsAndTans is set. This costs some work for unrotated particles, but the output is correct.

In SetupSystem, the UV copy uses vertStepIdx, which is i times meshVerts.Length, as the destination offset. For a mesh without UVs, mUvs is empty. The uvs buffer is probably sized from the mesh's UV count, so the offset runs past the end and Array.Copy rejects it even though it copies nothing. Using i times mUvs.Length keeps each copy's UV block as long as the mesh's own, and that offset becomes zero when there are none. The test should give the "confetti" renderer a mesh with vertices and triangles but no UVs, wait, and step a couple of frames. It should then check that the resulting uv array is empty and that no errors were logged. Switching meshes at runtime this way also exercises the resize guard.